The sell view models (hotel, car and flight direct/passive sells) have piled up clutter. Each one keeps its own copies of the connection factory, agency information, GDS and booking file that it is handed on load. None of these stored copies is read again when the host entry is built. The base class also carries its own property store and its own DDMMM date formatter, which other parts of the library already provide. Please strip out the unused state and reuse the shared helpers. The host entries the forms produce, including the date text, must stay exactly as they are.

Right now the hotel view models hold a `CommunicationFactory` property, which is set in the constructor, in `LoadHotelDirectSellModify` (falling back to the old value when null) and in `LoadHotelPassiveSell`. The direct sell/modify model also keeps an `AgencyInformation` property. Building the entries (`0HHL…`, `HOM…/D/…+R/…`, `0HTL…`) reads chain, property, dates, rooms, booking code and rate access code. I can't find those stored properties feeding into any of that. The car and flight models have the same pattern with `Gds`, `AgencyInformation`, `CommunicationFactory` and `BookingFile`. Any logic that needs the GDS already uses the `gds` parameter or `CurrentGds` directly. So these are write-only fields, and they make the models look more stateful than they really are.

The date part has the same issue. `SellViewModelBase.HostDate` formats a date as `ddMMM` with the invariant culture and uppercases the result. There is already a `ToDDMMMFormatString` extension in `Fenvato.Smartpoint.CommonLibrary.ExtensionMethods`, which is probably used elsewhere for host dates. I'll switch every call site over to it (check-in/check-out, pick-up/drop-off, departure date) and drop `HostDate`. I still need to confirm that the extension also uses the invariant culture and uppercases its output. If it writes "05Mar" or picks up a local month name, the host will reject the entries. The same reasoning covers `Get`/`Set` and the private dictionary in the base class. Changing the parent to `StoredValuesViewModelBase` should give the same behaviour. I should check that its `Get<T>` returns default when the key is missing or the stored value has the wrong type, and that `Set` still raises `OnPropertyChanged`. Otherwise properties like `NumberOfRooms` won't have their defaults and bindings will stop updating.

I prefer deleting the properties outright over keeping them private. Holding onto them just repeats the original problem. The load method signatures stay the same, `communicationFactory` included, so callers keep compiling. The parameter just goes unused for now, and I'd rather clean that up in a separate change than churn the callers here. There's one risk: something outside these classes, such as a XAML binding or a caller that reads `vm.CommunicationFactory` or `vm.AgencyInformation` after loading, could depend on these public properties. Before removing them I need to search the views and dialogs for references.

One edge case: `LoadHotelDirectSellModify` used `?? this.CommunicationFactory` so that a null argument wouldn't wipe out the constructor's value. With nobody reading the property, that fallback no longer matters. `CurrentGds` stays on the hotel model because it still drives the Apollo and non-Apollo pattern choice. In the car model, `apollo` is already computed from the `gds` parameter.

Beyond the three view models and the base class, any other file that used `HostDate` needs the `ExtensionMethods` using directive. The helper in `Fenvato.Smartpoint.Helpers` probably needs that directive too. I'll have to build to catch any leftover reference to the removed members, in the car passive sell constructor for example.

For tests, I want to pin the exact host request strings before and after the change. A hotel direct sell whose check-in falls on a single-digit day should give a zero-padded uppercase month such as `05MAR`. The hotel modify should produce `D/…-…+R/…`, and the car modify should produce `D/` with the times part. The flight sell string should come out unchanged. I'd run these under a non-English current culture so any drift in the extension's culture handling shows up. I also want a test confirming that property change notifications still fire through the new base class.